Stack items can now expire, and the shared inventory item renderer is being reworked so that whether a rendered item responds to clicks depends on whether a click handler is supplied, not on a separate yes/no flag. The count-selection dialog has to keep showing its item preview, as a display that ignores clicks.

CountEventDialog builds m_itemRenderer under m_rendererPos and calls setData twice: once on setup, and again whenever the selected count changes. The second call shows the remainder, m_totalCount minus m_currentSelectedCount. Both calls pass isSelectable: false so the preview never reacts to clicks. The renderer's setData is probably dropping that boolean in favour of a click callback, where a missing callback means the item is inert. Once that happens, both call sites here stop compiling.

I could add a no-op handler, but passing clickEvent: null says "not clickable" directly and matches the old intent. Both call sites need the same edit, and the count and remainder logic stays the same. Alongside this, StackInventoryItem construction elsewhere now takes a remaining-seconds value, as the potion upgrade dialog shows. I still need to check that the renderer treats a null handler as non-interactive. A test should confirm that clicking the preview in this dialog does nothing and that the remainder count still updates.